When an item is deleted in the week view and the items below it move up, they land in the right place but keep showing their old start times until something else forces a repaint. The moved items should redraw right away so the schedule on screen matches the saved schedule. Otherwise users see wrong times after a delete.

In UListView's repositioning loop, each control whose item matches by mGUID is given its new Top and the running position then advances by 90 plus a 2-pixel gap. Only the position changes. A control that moves but is not invalidated can keep the image it drew earlier, and here that image shows the old start time. The fix is to invalidate each moved control in that loop. I prefer this over calling Refresh, which forces a synchronous paint for every item. It is also narrower than invalidating the whole list, and it covers any path that reflows items, not just deletion.

The existing delete test in WeekViewTests already checks the new start times and Tops (2 and 94). I want it to also prove that every control after the first gets painted again at its new Top. Before the delete I attach a Paint handler to each of those controls that records its Top at paint time, starting from -1. The confirmation box can itself cause repaints before the move happens, so only the last recorded Top counts. Invalidation is asynchronous, so the test waits up to two seconds with Station.WaitFor until every recorded Top equals the control's current Top, and only then goes on to check the saved file.